In the network-activities section of the Mac setup screen, the code that reacts to a user ticking or unticking an activity checkbox is confusing to read. It stores "the checkbox is on" in a variable whose name says the opposite. Anyone maintaining it could reasonably think the activity flags or the selected-activity counter are inverted and "fix" a bug that does not exist. The name should match what it holds, with behaviour left exactly as it is today. The small helper that saves the last audit report should also read more directly.

In ChangeEnabledStatusOfNetworkActivitiesButton, the local checkBoxIsUnchecked is computed as sender.State == NSCellStateValue.On. It is true when the box is ticked. That value goes straight into whichever ItsUserNetworkActivities flag matches the sender's Title: browsing, music, gaming, HD video, 4K video or video conference. The same value decides whether NumberOfChosenNetworkActivities goes up by 1 or down by 1. The logic is right, because a ticked box sets the flag and increments the count. Only the name is wrong, and it reads like a negation. A reader following it would expect the flags to be set on untick.

One option is to flip the comparison to match the name, but that would change behaviour and invert every flag and the counter. The correct fix is to rename the variable to checkBoxIsChecked and leave the expression and every use alone. I rename all seven uses so nothing refers to the old name. The title-matching chain, with its string comparisons against each button's Title, stays the same. Reworking how buttons are identified is outside this cleanup.

StoreLastAuditMetricsDataFrom builds an AuditReportMac into tmpAuditReportData with an object initializer and then assigns it to LastAuditReport. The temporary adds nothing. In C# an object initializer is fully evaluated before the result is assigned, so assigning the initializer straight to LastAuditReport still sets the property once, with a fully built object. Any setter logic on LastAuditReport, which probably exists if it raises change notifications, sees the same thing as before. The null-conditional on lastAuditResult?.ItsSiteId is unchanged, so a null audit result is handled the same way for that field. I don't touch the bandwidth members inside the initializer.

Neither edit should change observable behaviour, so a test's job is to pin the current behaviour in place. Ticking each activity checkbox should set its matching flag to true and raise NumberOfChosenNetworkActivities by one. Unticking should set the flag to false and lower the count by one. For the audit path, a test should check that LastAuditReport is replaced with a report carrying the result's site id, and that a null lastAuditResult leaves ItsSiteId null. Since the rename is local, no other code should need to change for it. I still need to look at the related files changing alongside this one to make sure none of them depend on either old name.